Several control additions and common-control settings that this product hands out, such as message control, RAT lock, WCDMA scanning, probe control, and the CAS, GSM handover and WCDMA BLER and cell-bar settings, are shared with the EMP equipment family. Today the product still builds its own MIVOTO-local versions, and it reads the NorriraUser flag from the MIVOTO configuration section. It should use the shared EMP implementations and the EMP configuration, as the sibling products do. Fixes and behaviour then live in one place. What users see must not change: same items, same order, same NorriraUser gating.

Right now this product class builds its addition list and its common-control settings from types in its own namespace tree. Inside NORRIRA.Equipment.MIVOTO.Products, a short name like `TVP.Additions.RatLockAddition` or `Settings.CasPlmnSettings` resolves through the enclosing namespaces to NORRIRA.Equipment.MIVOTO. Both the NorriraUser branch in the additions method and the settings method check ApplicationInfo.MivotoConfigurationSection.NorriraUser. The settings method returns an empty sequence rather than null when the flag is off.

The need is consolidation. The message control, general common control, WCDMA RRC radio capabilities, RAT lock, WCDMA scanning and probe control additions now have shared versions under NORRIRA.Equipment.EMP. So do the CAS voice codec, PLMN and access class settings, GSM cell selection, handover and Tx power limit, WCDMA BLER target and cell bar, and UAS message control. The NorriraUser flag should come from the EMP configuration section. The sibling products are being moved the same way, so this one has to follow or it will keep diverging.

I will write out the full NORRIRA.Equipment.EMP namespace at each construction site rather than rely on a using directive. A plain `using NORRIRA.Equipment.EMP...` would not help here. `Settings.` and `TVP.` bind to the MIVOTO namespaces first because those sit on the enclosing namespace path, so the MIVOTO types would still be picked. Per-type aliases, like the UasMessageControlSettings alias other product files use, are an option. But this method mixes both families: AudioProfileSettings, GsmAdjacentScanSettings, GsmCellBarSettings, GsmEdgeCapabilitySettings, GsmNetworkScanModeSettings, WcdmaCellSelectionSettings and WcdmaRrcRadioCapabilitySettings stay MIVOTO, as do GsmEdgeControlAddition, BandLockAddition and the scanner-only addition. Full qualification makes the origin of each line obvious and cannot resolve to the wrong type.

Compatibility needs checking. Every EMP settings type goes into a Collection of the MIVOTO TVP.CommonControl.CommonControlSettingsBase, so each one must still derive from that base. I need to confirm this, as I must that the EMP additions implement Domain.ServiceModel.IAddition. The constructor arguments must carry over unchanged. GsmHandoverSettings keeps the `true` third argument here. WcdmaCellBarSettings still receives MivotoPlatformVersion.A2, so the EMP type has to accept that enum. UasMessageControlSettings still gets `!this.Wcdma.Bands.Any()`. The order of items and the placement of the NorriraUser gate stay exactly as they are: four additions gated, with RAT lock and band lock outside the gate.

Elsewhere, the other product classes get the same treatment. Their `Addition` aliases move to the Domain interface; two of them also move their `AudioProfileAddition` and `BandLockAddition` aliases to the Domain interfaces and their UasMessageControlSettings alias to EMP. One of them also switches its cached UE properties field to the EMP AT type. I should also check whether anything else still reads MivotoConfigurationSection.NorriraUser. If both sections stay in use they could disagree, and the UI would then offer inconsistent controls.

A test should pin down behaviour for both values of the NorriraUser flag in the EMP configuration section. With the flag on, it checks the exact count and order of additions and settings, and that each migrated item is the EMP type while the unmigrated ones remain MIVOTO types. With the flag off, the additions still include RAT lock, band lock, WCDMA scanning and probe control, and the settings call returns an empty, non-null sequence. It should also check the UAS flag for a WCDMA configuration with and without bands.